The double-attack cut-in still refers to the battle side and the battle-log state by old, unclear names, while the other cut-ins and the battle player have moved to a shared vocabulary for the battle log. I want it brought in line so it builds against the current battle types and reads the same as its siblings.

Right now the timeline picks the allied or enemy clip for m_CutInDoubleAttack02 by comparing m_ActorsTeamType with BattleConfig.BattleSide.ATTACK_CHARA. It also reads a battle-log member with the unclear name DPOJBPNBECG in two places. The first check pauses the attack animation and sets GameTime.TimeScale to 0.30. The second ends the timeline through m_endCallback alone, leaving cut-ins, effects and characters shown and skipping End(). Elsewhere, the player-skill cut-in, the player attack cut-in and BattlePlayer have all switched to a single IsActive property on the battle log, which is now typed BattleDataRecord. Their comments tie it to the last attack. So this file should use the same property and the Player value of BattleSide.

I only want to rename. The branch structure, the 0.30 time scale and the callback-only exit stay as they are. I still need to confirm two things: that BattleSide.Player means the same side ATTACK_CHARA did, and that IsActive carries the same meaning DPOJBPNBECG had here. The siblings folded several different checks into it, such as IsSkip and IsEscapeBattle. A test should pin down that an allied attacker gets the allied clip. It should also show that when the log is active, the animation pauses at 0.30 and the timeline exits through the end callback without calling End().